The battle logic currently lives in two parallel namespaces, MELVAREX and CSU1CS. The Lua bindings and helpers reach into both. We want it unified under CSU1CS. Then the GGG-mode helpers and the Lua-exposed ejection-unit lookup hand scripts the same CSU1CS battle-unit type as everything else.

Right now the Lua wrapper for GetEjectionUnit declares its local as MELVAREX.CSBattleUnit, because BattleLogicUtil.GetEjectionUnit and GetGGGUnit return that type and read from MELVAREX.CSGameObjMgr. The other battle classes are moving from the MELVAREX namespace into CSU1CS, so the MELVAREX qualifier here will no longer resolve. I could keep a MELVAREX alias around to avoid touching callers. That would preserve two names for one set of types, so I'd rather retype the wrapper's local as CSU1CS.CSBattleUnit and match the new return type of GetEjectionUnit.

Behaviour stays the same. The wrapper still pushes the returned unit object itself through LuaScriptMgr.PushObject, not a copy. A null result from a missing owner or skill instance is still passed straight through. One thing still needs a look: any Lua-side code that refers to the type by its MELVAREX name, or that relies on the old type registration. A test should call the binding with valid and missing IDs and confirm scripts get a CSU1CS unit object or nil.